The per-point calibration record has no place to hold the altitude and azimuth residuals, or the phi error measured along the axis rather than scaled to the sky. Its name, CalPointType, is also awkward for the callers that now use it. A viewer or analysis tool needs these residuals to show how each star fits the model, so they should be available on every point.

Today each calibration point carries RAErrRad, DecErrRad, PhiErrRad and ThetaErrRad. By the comments, RAErrRad is already scaled by cos(Dec) and PhiErrRad by |sin(Theta)|. Code that wants the raw axis error in phi, or residuals in alt/az, has nowhere to find them. I am renaming the class to CalPoint, since the "Type" suffix reads oddly now that it is a first-class model element surfaced through AllPoints and the Core accessor. Every use has to follow: the cal file reader, AddCalPoint, the CalPoints list, and the new WriteCalFile.

I am adding AltErr, AzmErr and PhiEncErrRad as plain fields. CalPointErrors probably has to fill them, with AzmErr wrapped to -pi..pi so that points near north do not show near-2pi errors. For the sky-scaled values I am adding read-only aliases, RASkyErrRad and PhiSkyErrRad, rather than fields, because the existing fields already hold those values. Storing them twice could let the copies drift. A test should check that azimuth wrapping and that the aliases match the original fields.